When a button is placed without a data source, it should appear as a real standalone button with its caption. Today that path goes through an opaquely named creator on the model context. The button should be added to the drawing and become the current selection.

In CreateObject, the builder branches on dataSource. With a data source, it casts runSpace to Textures.NetworkModelView and calls CreateCircleView. Without one, it casts runSpace to Visuals.ModelContext and calls a method named e with the two corner points. That name says nothing about what is built. The button object is now its own type, Textures.StatusIndicator, with caption and colours. ModelContext is getting a CreateButton(corner1, corner2) that adds a StatusIndicator through AddItem with select set to true. So the standalone branch should call that method.

I keep the cast to RectangleBase and the shape of both branches. A mismatched context still throws InvalidCastException, as the summary says, and the data-source branch stays as it is. I reuse the context creator rather than building StatusIndicator here, which matches how the sibling chart creators work. A test should check that a null data source on a ModelContext yields a StatusIndicator that is in the drawing and selected.